In the activation pages, the view models name their injected dependencies misleadingly. The license service is called `product`, and the message processor is called `navigationService`, even though it sends operations rather than navigating. Anyone reading the offline request page or the USB page has to translate these names into what they actually hold. I want the constructor parameters and fields to carry names that match their types and roles, with no change in behaviour, so the activation code is easier to read and review. A misspelled file-search-pattern constant should be corrected while this is being tidied.

CreateActivateRequestViewModel takes an ILicenseService called `product` and an IMessageProcessor called `navigationService`. It passes both to its base class together with a new FileDialogService, null-checks them through Validator.ThrowIfNull, and keeps them in private fields. The license service supplies the pending activation IDs that fill ActivatingActivationIDs. It also feeds the count check in CanCreate against MaximumRowCount and the "already pending" check in OnCreateAsync, and provides HostId for the save dialog. The message processor runs ActivateRequest and RemoveActivatingOperation. Nothing about either object is a product or a navigator, so the names mislead anyone following the create-and-cancel flow.

I plan to rename consistently to `licenseService` and `messageProcessor`. This covers the constructor parameters, the base call, the fields, Dispose, HandleAsync, CanCreate and OnCreateAsync. ActivateUSBViewModel has the same pair with the same bad names, so it gets the same treatment. That includes its CreateItem helper, where the second parameter is `navigator`, a third spelling of the same thing. I'm choosing names taken directly from the interface types rather than something like `service` and `processor`, because the type name is the clearest description of what the field holds. Another option is to keep the fields and rename only the parameters. That would leave the body still reading `this.product`, which is the part that actually confuses readers.

This is a pure rename and should not change control flow. Dispose still sets both fields to null, and its comment already says that later command use will fail on null. I'm leaving that behaviour exactly as it is and only changing which identifiers get cleared. The conditions stay identical. HandleAsync removes a row only when ProcessMessageAsync returns true and the item is still in the collection. OnCreateAsync still captures `alreadyActivated` before the request runs, and cancels only when SaveFile returns false and the ID wasn't already pending.

There is one visible side effect. Because ThrowIfNull is given nameof(...), the parameter name reported in a null-argument exception changes from "product" and "navigationService" to "licenseService" and "messageProcessor". Any test or caller that asserts on the exception's parameter name needs updating. I also have to search for callers that use named arguments such as `product:`, since those stop compiling. Dependency injection probably resolves these by type, but I should confirm that. The base class constructor's parameter names likely deserve the same rename, and I'll check it.

While in the USB view model, I'll also fix the spelling of Constants.FileSearchPatten to FileSearchPattern. The constant's definition and every other reference must change together, or the build breaks. I'll look across the other activation pages for any remaining `product` or `navigationService` fields of these types so the naming ends up uniform, rather than fixed in only two places.

Tests should pin down that constructing either view model with a null license service or a null message processor throws, and that the reported parameter name matches the new names. Existing tests for the create command should keep passing unchanged. Those cover CanCreate with MaximumRowCount pending entries, row removal after a successful cancel, and the cancel-on-unsaved-file path for a newly started activation. Passing them shows that the rename left behaviour untouched. For the USB page, a test that enumerates a directory with host-ID-named files confirms that the renamed search-pattern constant is still used.